In WorldsManager's world-merge loop, the flag that records whether an incoming world already matches a stored one is called isNewWorld, which says the opposite of what it holds. This invites misreading and bugs during maintenance. Rename it so it reads correctly, with behavior unchanged.

Right now the loop over the first prevCnt entries of worldsList sets isNewWorld to true when an existing world's WorldId equals the incoming one. That is when the world is not new. It then appends newWorld only if the flag is still false. The logic is correct, but the name inverts its meaning. Anyone who reads "if isNewWorld == false then add" would think existing worlds get appended twice, and might "fix" it wrongly. Renaming to hasWorld makes the condition read as it behaves: add when no stored world has this id.

I'm keeping it a pure rename and not flipping the flag's polarity. Flipping would mean touching the initial value, the assignment and the check together, for no gain. Nothing else uses the local, so no other code changes. Behavior stays identical. An existing merge test, if there is one, should still show that matching ids replace in place and that unmatched ids are appended exactly once.